When a zone has no user profile, the calculator raises an error event but then keeps going and immediately reads properties from the missing profile, which crashes with a null reference. This only works if the error handler happens to stop the run. The calculation should tolerate a missing profile after reporting it, instead of throwing.

In the per-zone setup, the code resets the mechanical ventilation results and then checks whether oZone.BoundaryCondition.UserProfile is null. If it is, and theEvents is available, an error is raised. Nothing returns or skips after that, so the next statement reads UserProfile.bIsNonResidential to set ResultsParameterZone.bIsNonResidentialZone. The condition after that reads UserProfile.bIsStandardProfile. With a null profile, the first of these throws. The existing comment admits the path depends on the error handler halting execution. That is not guaranteed, and it is even less so when theEvents is null and no error is raised at all.

I keep the error reporting as it is and guard the two reads on the profile being non-null. I don't add an early return or continue. That would skip the rest of the zone's processing and change what later code sees, and I haven't checked what follows. With the guard, bIsNonResidentialZone keeps whatever value it already held. That is probably its default, but I should check where it gets initialised. The non-standard-profile warning is simply not raised. The comment needs updating to describe this. A test should run a zone with a null UserProfile, with and without theEvents, and confirm that no exception is thrown and that the error is raised only when events exist.